The session context type has been renamed project-wide from the Sila-prefixed name to VelratoSessionContext, along with other shared types such as the number-format helper and the ribbon projection snapshot. The permission prior-policy store still refers to the old SilaSessionContext name in its full-grant stamping and session-assertion paths, so it no longer matches the rest of the codebase and will not build. This store must use the renamed session type, keeping its current-user and session-cache-key checks exactly as they are.

In SilaPermissionPriorPolicyStore, every path that builds or checks a full-grant command stamp reads the current session through SilaSessionContext.Current. The same store's private AssertCurrentIntentEditorSession helper also takes a SilaSessionContext parameter. That helper throws CURRENT_INTENT_EDITOR_SESSION_CHANGED when the actor is negative, the session is Nothing, the actor no longer equals SilaWorkspaceAuthorizationService.CurrentUserNumber(), the session's UserNumber differs from the actor, or the captured key differs from session.CacheKey. Other callers such as SilaLocalRestoreAuthorization, FrmMain's idle invoice preparation and the dynamic ribbon manager now reference VelratoSessionContext.Current.CacheKey. The old name is what breaks this file.

The fix is a pure type rename: the three local reads of Current become VelratoSessionContext.Current, and the helper's parameter type changes to match. I could add a type alias or a shim class under the old name, but the other files are being renamed directly, so keeping a second name here would only spread the inconsistency. Nothing about the logic changes. This includes the CURRENT_INTENT_EDITOR_SESSION_REQUIRED check in the first method, the stamp construction with SilaPermissionFullGrantCommandStamp, and the native-generation path that follows the assertion. The stamp constructor receives the session object, so its parameter type probably needs the same rename; I still need to look at that, and at any other partial of this class.

A test should confirm that a stamp created under one session is rejected after the user changes or after the session cache key changes. It should also confirm that no current user (a negative actor) still yields the same error codes as before. Beyond that, the project compiling with no remaining SilaSessionContext references is the main check.